The client code uses a lot of expression-bodied members and packs long expressions onto single lines: method bodies, property accessors, ternaries and null-coalescing throws. This makes it hard to read and review. In some places it may also stop the code compiling under an older C# language level. I want these rewritten as ordinary block-bodied members, with long expressions wrapped. Behaviour must stay exactly the same.

In the REST API class, several things are written as single long lines. GetPosts builds its query string on one line, and BindBundle is an expression-bodied member. The private Send helper crams two things into single expressions. One is the choice between GetAsync and PostAsync, where the POST body is a FormUrlEncodedContent built from alternating key/value entries in the params array. The other is the error path, which parses a JSON "error" property when the body starts with "{" and otherwise uses ReasonPhrase. I'll turn BindBundle into a block body that returns the Send task. I'll break the query concatenation and both ternaries across lines at the operators, keeping every operand and the evaluation order the same. I won't introduce intermediate variables in Send, because that would widen the edit beyond formatting.

The same treatment goes across the other providers, readers, helpers and view models. Arrow members become block bodies, get/set arrows become braces, and a throw inside ?? becomes an explicit null check. Start stays fire-and-forget and keeps returning void. Async methods keep their async/await shape, and Task-returning wrappers still return the inner task rather than awaiting it. Those details could otherwise change exception timing, so I have to keep them exact. Existing tests for these classes should pass as they are. The tests worth pinning are that GET is used when there is no form data and POST with the paired fields when there is, that a JSON error body surfaces its "error" text in the exception message, that a non-JSON error body surfaces ReasonPhrase, and that a missing zip entry still throws FileNotFoundException.